The remote-access VPN settings page no longer builds against the current platform interop and UI framework. Several connection-state and address-validation values, and the parameter names of the manual-connection request, have been renamed there. The page should compile again and keep behaving exactly as before: it validates manually typed VPN addresses, starts the connection, and resets every other node to a disconnected state.

Today the view model raises ManualConnectionRequest with a ManualConnectionInteractionObject built from the named arguments AddressHandler and AddressValidationHandler. ValidateManualAddress treats a result of NetworkAddressValidationError.None as valid. The node-reset path sends every node whose ServerAddress differs from the connected one to ConnectionState.NotConnected. The shared vocabulary has changed underneath it. The interop ConnectionState enum has Disconnected and now also an appended Unknown, the validation error enum probably uses Ok for success, and the interaction object's parameters are now startConnection and validator. I keep the call sites intact and only switch to the new names: StartVpn goes to startConnection, ValidateManualAddress goes to validator, success is compared against Ok, and the reset uses Disconnected. I also need to import the framework's Collections extensions namespace, probably because something used here, likely the ForEach over the concatenated node sequences, now resolves from there.

I must not reach for Unknown in the reset. Other nodes really are disconnected, and Unknown is meant for gating manual connection. Ok has to mean exactly what None meant, "no error", so validation stays a single equality check. Other consumers of renamed enums, such as the dashboard timer check and the RaVpn task service, change alongside. A test should check three things: only an Ok result validates an address, nodes other than the current address end up Disconnected while the matching one is untouched, and the request is raised only when it is not already raised, with both handlers wired.